Playing a selection of checked songs from the My PC library on a speaker has no coverage against a real speaker. When a user checks several PC songs and presses play, the speaker should drop whatever queue it had and start playing the first checked song. The remaining checked songs should then be appended, so the queue holds exactly the checked songs. Without a test that pins this sequence down, a regression could leave old songs in the queue or start playback on the wrong track.

The speaker tests already open a SpeakerSession against SpeakersFixture.FirstIp and wait on event responses through SpeakerSession.Next and SpeakerSession.Value. The My PC "play checked" path is not covered yet. As I understand it, that path sends the first song via the list overload of RequestsFactoryDms.SetNewPlaylistPlaybackControl, with the rest following as AddSongsToMultiQueue through SetQueuelist. The list overload reads its rows dynamically, so the test needs a plain type with public ObjectID, Title, Thumbnail and Artist fields. I declare a small nested Song class rather than reusing a UI model, which keeps the test independent of the view layer.

To show that the queue is really replaced, I first start a known single song with the scalar overload and wait until OnMusicInfoResponse reports objectid "songs:0001". Then I send the list overload with two songs and wait for music info reporting "songs:0201". I assert its title is "One", which shows that playback begins at the first checked song. Last, I call SetQueuelist with the same list and wait for OnAddSongsToMultiQueueResult. A totalcount of "2" pins down that the old song did not survive.

There are edge cases to watch. I subscribe each waiter before sending, so a fast response is not missed. The first filter matches on objectid rather than on any music info, so a stale event for the old song cannot satisfy it. The ref parameter forces songs to be a List<object> local. Whether the speaker counts the currently playing song in totalcount is a device behaviour I'm relying on, and it probably needs a check on real hardware.